The clipping check in the signal-quality code works, but its two local variables have misleading names. `lowOff` holds the peak's distance from the top of the range, and `upOff` holds the distance from the bottom. This makes the logic confusing to read and review. The names should say what each value measures, and behaviour should not change.

Right now the clipping test computes `lowOff` as the absolute gap between `max` and `RangeMax.Value`, divided by the range span. If that is under 0.01, the signal is flagged clipped. Otherwise it computes `upOff` from `min` and `RangeMin.Value` in the same way. The names point the wrong way: "low" goes with the upper edge and "up" goes with the lower edge. A reader checking the 1% rule against the comment would easily get confused. I'm renaming them to `maxDist` and `minDist` so each name matches the peak it measures. This fits the related cleanup elsewhere in the project, where `btemp` becomes `halfPower` and the 90 Hz accumulator becomes `line_75Hz_multiples`.

This is a rename only. The nullable arithmetic, the strict less-than against 0.01, and the else-branch ordering all stay exactly the same. When `RangeMax - RangeMin` is null, the lifted comparison still yields false. No callers are affected because the variables are local. Existing clipping tests should pass unchanged. A useful one would pin the boundary: a max of 9.85 on a -10..10 range is flagged, and a symmetric case near the minimum is flagged too.